When a user types an end check number into the "to check" field and clicks Generate without tabbing out first, the positive pay export ignores the value still being edited. The run should use the number on screen, and the field should keep showing it.

The test I'm writing reproduces the user's steps. It sets the account to CHK1 and the output file to pospay.txt, then focuses numToCheck, sets its text to 1002 and clicks GenerateTool without leaving the editor. The numeric editor probably pushes its value to the bound data only when it validates or loses focus. When the tool click fires, the bound to-check value is likely still the old one, so the export covers the wrong range. The generate handler needs to commit any pending edit in the focused control before it reads the bound fields. That commit belongs in the handler, not in a per-field rule, so every editor on the form is covered.

The test should show two things. First, the export file under the Export folder has one header line and then rows whose second column is exactly 1001 and 1002. Second, after the run the editor still shows 1002, so committing the edit does not reset or reformat what the user typed.